When the survey file is read into the field book, the station of an occupation (the instrument setup) is written out without waiting for its LS lines, which carry the instrument height. The station entry in the book therefore lacks that information. When transferring into the book, the station should be entered only after its LS lines have been read, and this includes a station that ends the file.

Today, when the reader meets the station line of an occupation, it sets PuntAperta and fer to True and PuntoValido to True. Per the existing comment, SP lines set only PuntoValido, not these two flags. So the station is treated as an open point and is probably emitted as soon as the next record comes in. When TrasferisceInLibretto is on, that is too early, because the LS lines that follow the station give its height. I want the station to stay pending until the first line after its LS lines.

I'll add a StazioneInAttesa flag. At the station line, PuntAperta and fer become Not TrasferisceInLibretto, so the old behaviour stays the same when we are not transferring. StazioneInAttesa is set to TrasferisceInLibretto. At the top of each parsed line, where IndicePar > 0, if a station is pending and the record type in StrEstr(0) is not "LS", I clear the flag and call ComponeElementoLibretto(True, True, ...) with the stored EstStazRif, NordStazRif, quotaStazRif, IndiceInListboxStazioni and NomeStazione. This happens before the Select Case, so the station goes into the book before the next record is handled. If the file ends while a station is still pending, I flush it once after the read loop. Otherwise the last station would be lost. I still need to check that the LS handler updates quotaStazRif or whatever value ComponeElementoLibretto uses for the height. A test should cover a station followed by LS lines and then a point, a station at the end of the file, and a read with TrasferisceInLibretto off.